In two places in the signal-tree view, the flag that SignalId.Parse sets when a string parses is named `dummy`. The name hides the fact that the value is checked before a node is looked up. The flag needs a name that shows it is the parse-success test, so readers don't mistake it for a throwaway.

Two places call SignalId.Parse: the setter that selects a node from a string, and the loop over `channels`. In both, the out flag is called `dummy`, and `if (dummy)` then decides whether to call signalTree.GetSignalNode. The setter even has a comment saying the flag reports whether the string parsed, so the name contradicts the comment. A reader who sees `dummy` will assume it is ignored and may delete the check. That would send a bad SignalId into GetSignalNode.

I'm only renaming it to `ok` in both spots, with no change in behaviour. I could use C# inline `out var`, but I'll keep the separate declaration to match the surrounding style and the language level the project probably targets. Nothing else refers to these locals. No new test is needed. Existing behaviour still holds: an unparsable string leaves node null, and an unparsable channel is skipped.